In the custom split window, #split_mode is treated as a plain div that only shows or hides. The split mode cannot be chosen, so the trade split cannot carry the user's mode. It should be a real select with a value, still shown only when #split_type is 2.

Today the view test asserts that dumping #split_mode gives a bare div#split_mode whose display follows #split_type: block for type 2, none for type 1. That only covers visibility. The autoSplit call needs the mode the user picks, and a div has no value to read or set. So the element becomes a select. Its dump then reads select#split_mode = 1, with a default value of 1, and the display suffix is unchanged. The new screen-fixes test sets it to 2 and expects that 2 in the arguments of sales.TradeEdit.autoSplit.

I am keeping the existing toggle test rather than folding it into the new one, because it pins the visibility rule on its own. Only the expected dump text changes, in both the block and the none case. The test still has to fail on any ERROR. I should also check that the default 1 shows in both dumps, not just when the select is visible.